Message cells in the inbox get reused, and a reused cell keeps leftovers from its last content. After a charm message, a later gift or request can still show the charm description, a hidden icon or stale charm widgets. The reply dialog for a charm request can also show charms that came from some other message. Each cell should show only what its current message contains.

Today, SetGiftObject switches the icon, description and charm description for a charm gift. The request, grouped-gift and suggestion setters do not all reset that visibility. For a charm-message request the request setter hides the icon, and nothing turns it back on for a later plain item. The charm widget builder also adds a CharmWidget for each entry without clearing earlier children, so a refill stacks more widgets. The `charmMessage` field is not set from the request either. Its comment even says the charm text "keeps whatever a previous call left." The fix is for each setter to set the three elements' visibility itself. The alternative is one shared reset before every setter, but each path writes different fields, so each one states the state it needs. The charm container is emptied before new widgets are built. `charmMessage` is built from the request's comma-separated CharmMessage, and an empty or missing value gives an empty list.

The test reuses one cell. It sets a charm request and expects only the description to be visible. Clicking reply should open a dialog with no charm widgets. The test then sets a plain gift, runs a frame so the destroyed children are gone, and checks that the icon and description are visible, the charm text is hidden and the cell's container is empty.